Saving a captured document a second time into the same directory duplicates its properties file: Title, DateCreated and DateModified appear twice. Each save should produce a properties file holding exactly one set of those values, matching the current document, so readers get unambiguous metadata.

Right now CreateDocumentXML only writes the bare root when the file does not exist. An existing file is left as it is and reused as the base. The save method then calls XmlHelper.Insert for TAG_TITLE, TAG_DATECREATED and TAG_DATEMODIFIED under CONFIG_ROOT. Insert adds child elements and never replaces them. So every save after the first stacks another set of nodes. The existing comment even admits this.

The simplest fix is to delete the file at the top of CreateDocumentXML, so the existing !File.Exists branch always rewrites the root. I could instead switch each Insert to an update or replace call, but that depends on XmlHelper behaviour I would need to check. It would also leave any stale extra nodes already in files from earlier saves. File.Delete does nothing when the file is missing, so the first save is unaffected. The caller's comment should now say the inserts start from a fresh root. A test should save twice to one directory and check that each tag appears exactly once, holding the second save's values.